When a value axis uses a step with a fractional part, such as 2.5, its tick labels lose the decimal and show whole numbers instead of 22.5. Steps like 0.025 also get too few decimals. Labels should show every decimal the step has, so readers see correct values.

Today the label decimal count comes from floor(Log10(StepDigits)). A result above zero is clamped to zero, and a negative one is negated. That only tracks the order of magnitude, not the digits the step really has. For 2.5 the floor is 0, so the count is zero and 22.5 loses its fraction. For 0.025 the floor is -2, giving two decimals where three are needed. Steps such as 0.5 or 0.01 only work because their magnitude happens to match their precision. The count is probably used further down to format each tick label.

Because StepDigits is a decimal, I can count its actual decimal places exactly. I multiply by 10 until the value equals its own truncation. This avoids any floating-point log. A whole step, including zero, leaves the count at 0. Decimal's limited scale means the loop always ends. A test should draw a 0..24 axis with a 2.5 step and check that the top label's ink width matches "22.5" drawn in the same font.